The result of an intimacy interaction shows in the hint box on the partner panel. In the headless scene setup that box is never set up, so the result text has nowhere to appear and cannot be dismissed. The hint should start hidden, carry its text, and close when the box is clicked.

The scene setup already builds the child hint panels. It hides studyOrWork, m_ChildRedPocket, m_HintForChildSchoolOrWork, objSetChildName and objChildGuid. It also gives objSetChildName a button listener that hides it and moves on to the child tab. The partner panel, KnapsackShowFere, gets none of this. Its objHint box and txHint text are left in whatever state the scene gives them, so an intimacy result probably has no proper host and no way to close.

I reach the panel through hint.m_ChildRedPocket.m_ChildController.m_Player.m_KnapsackShowFere, because the hint object is what this setup block holds. Then I do three things. I parent txHint under objHint so the text shows and hides with the box. I start objHint inactive. I add a Button listener that deactivates it, the same pattern objSetChildName uses. This assumes objHint has a Button component and that the reference chain is non-null at this point; I still need to check both. A test should do an intimacy action and then check that objHint is active, that txHint has the text, and that a click hides the box again.